When a resource item's video file is missing locally, the view only fetches its download address and the video never plays. The missing video should play automatically once its play address arrives, the same way a local file would, so users are not left with a dead item.

When the file at resourceData.downloadUrl exists, the view handles the thumbnail and the local file. When it does not exist, it calls DataInterface.instance.GetResourceDownloadUrl(this.resourceData) and stops there. The existing comment says so: a missing video is passed to that call and is not played here. The fetch result probably only feeds a download, so nothing ever triggers playback for a remote video. I want the fetch to lead to playback. SetPlayInfo, which probably already handles playing, should play the video once the address comes back.

I'd rather not add a second fetch or poll from this view. Instead, GetResourceDownloadUrl takes an extra boolean that tells it what the request is for. From this call site I pass false. What false selects needs to match the new signature in DataInterface, and every other caller needs a look so its behaviour stays unchanged. A test should pin down that a missing local file leads to SetPlayInfo playing the returned address. It should also confirm that an existing local file never hits this path.